The game settings screens each repeat the same few lines in every end-edit handler. The handler tries to parse the typed text as an int and keeps the current model value if parsing fails. This happens for health, points per kill, XP, respawn time, explosion and melee damage, range and rate of fire. The copies should be collapsed into one shared behaviour so the screens stay consistent and are easier to maintain. What users see should not change.

Every OnEnd… handler across the settings states declares a local int and calls int.TryParse on the input. On failure it falls back to the matching Model property, such as Model.Health, Model.Points or Model.MeleeRateOfFire. Some handlers then clamp with Mathf.Clamp before assigning and calling Model.SetChanged. The parse-or-keep step is identical everywhere, so it belongs in the abstract base state that already exposes Model. I'll add a protected static helper there that takes the text and the current value and returns one or the other.

I'll keep the per-field clamping inside each handler, because the bounds differ: 1–400 for health, 0–999 for respawn time, 5–120 for rate of fire. Folding clamps into the helper would mean extra parameters, and it would lose the handlers that don't clamp, like points and XP. Empty or non-numeric text should still leave the current value, and out-of-range numbers should still be clamped afterwards. The explosion and melee states need the same edit. A test should check that invalid text keeps the model value and that valid text passes through before clamping.